The test report class only holds outcome counters such as the performance-uncertain count. Nothing lets a test run start a report, record each finished case, close the report, or ask for the overall unit-test and performance-test state. The runner needs these entry points before the counting logic exists.

Right now the class is just a set of counter properties, like perfUncertainCount with its getter and setter. The runner has nowhere to say "a run is starting", "this case finished" or "the run is over", and no way to get an overall CaseTestState for unit tests or perf tests. I want to fix the public surface first: BeginReport, EndTestCase(TestRunnerBase), EndReport, GetUnitTestsOverallTestState and GetPerfTestsOverallTestState. Calling code can then be written against them while the real counting is done under issue 5.

I have each body throw NotImplementedException("issue 5") instead of returning defaults. An empty method or a made-up state would quietly give zero counts or a false pass. A throw fails loudly and points at the open work. The doc comments record the intent: BeginReport clears the counters and notes the start time. EndTestCase runs on the worker thread, so the later version probably needs locked or interlocked counting. A test for now should only check that each method throws with the "issue 5" message.